The housing-loan lender grid in the revised salary details form does not show the lender PAN rows that were loaded for the employee, so those rows cannot be seen or edited there. The grid should show and edit the same loaded lender rows.

DgvLender currently binds to ObjSalaryRevised.DSSalary.Tables("EmployeeHousePropertyLenderPAN"). The data is read in FillSalaryTextBox into a local ObjSalaryRevised that shadows the form-level object. The form-level object only gets the employee and organisation, so its DSSalary probably never holds the lender rows. The grid then either binds to an empty or missing table, or one of the column lookups fails and the generic load error appears. The landlord grid in the HRA panel has the same fault, so I am fixing both together: DgvLandLord binds to DtLand and DgvLender binds to DtLender, the tables FillSalaryTextBox loads.

I am binding to the loaded tables rather than removing the shadowing local. Removing it would change what delete, Lstvalue and the tax recomputation for 387 see, and that is a larger change. Binding directly keeps in-place edits in DtLender when the panel closes. I also update the comment in FillSalaryTextBox so it says the HRA and housing-loan panels use these tables. I still need to check that DtLender is set before the panel opens. If it is Nothing, the Columns("Orgid") lookup would still find the designer-defined column, and the grid would show no rows. A test should open the housing-loan panel for an employee with lender rows, check that the rows appear with Orgid, Salaryid and Rowid hidden, and check that edits remain in DtLender after the panel closes.